Reviving after a game over wrongly behaves like a fresh start. The start routine's "not reviving" checks, such as the one guarding the mission round start, always pass, so a revive starts a new mission round. Separately, a friend's challenge link should drop the player straight into the challenge run, skipping the intro cutscene just as a quick restart does. Callers creating the UI vehicle should not have to pass the crate option.

Right now the start routine sets `reviving = false` just after sending the HUD to `ReviveStart`. That is before the `!reviving` checks further down, including the one guarding `MissionsSystem.StartRound`, so those checks always pass. A revive therefore starts a new mission round, and probably triggers other work meant only for fresh runs. The intent, per the existing comment, is that on a revive `onGameStarted` fires later from `OnReviveCompleted`. I'll move the reset to the very end of the routine, so every check in the body sees the true value and the flag is still cleared afterwards. Caching a local copy would also work, but moving the assignment keeps one source of truth. I still need to check that nothing between the two spots relies on the flag already being false.

The cutscene guard reads `StartScreen.quickRestart`. The new challenge flow sets `StartScreen.quickStart` before calling `Restart`, so I'll switch to that name. Other readers of the old name probably need a look. I'll also give `CreatUIVehicle`'s `showCrate` a default of false. Tests should pin down three things: a revive does not call `StartRound` and leaves `reviving` false at the end, a fresh start still calls it, and setting `quickStart` skips the cutscene and starts the game at once.